Exit protection rejects the right password. The password is stored in Settings as entered, but the check at exit expects a different form of it, so users can't get through with the password they set. Typing the stored password should allow exit, and a wrong one should not.

Right now CheckPasswordInDatabase reads the stored value, takes a SHA-256 of what the user typed, turns it into lowercase hex and compares that with the lowercased stored value. If the column holds the password as typed, and the new test writes 'secret' straight into Settings, then the hash never equals the stored text and every entry fails. I still need to check the code that saves the password, but it probably writes the raw value. Rather than hashing on save, which would mean touching the settings path and converting existing rows, I compare the input directly with the stored value. That makes the match case-sensitive, where the hex comparison used to lowercase the stored side. The early return false when nothing is stored stays as it is.

With hashing gone, System.Security.Cryptography and System.Text are probably unused. I need to confirm nothing else in the file relies on them before dropping those usings, along with the comment about the hash. The test sets securitymode = 1 and password 'secret', opens the exit prompt from the header menu and submits "wrong". It then asserts the prompt closes while the main form stays open and visible. A matching-password case is worth covering too.